Test names in the suite start with prefixes like Job8_, Job12_ or Job20_. These numbers mean nothing to a reader. They don't match test order, files or anything in the game code. The prefixes should go so each test name only says what behaviour it checks. Test output and failure reports would then read cleanly and not hint at a numbering scheme that doesn't exist.

In DragonTests, five [Fact] methods carry a JobN_ prefix: Job8 through Job12. The rest of each name already describes the behaviour, for example DragonFliesInStrikesAndStrikesAgainAfterFun or GroundDragonsIdleThenWalkFlyAndAttack. The numbers are scattered across classes. LevelTests has 4, 5, 6 and 16, MenuTests has 1, 2, 3 and 18, and PlayerTests has 7, 13 through 15, 17, 19 and 20. So they carry no structure anyone could rely on. The fix is to drop the prefix and leave the descriptive part exactly as it is.

I could renumber the tests to fit each file, or use xUnit display names. But either way a meaningless ordering scheme stays around, and the names alone already say enough. Only the method identifiers change. The bodies, the [Fact] attributes and the EngineTest base class stay the same, so what the tests check doesn't change. For consistency, the same rename has to happen in the LevelTests, MenuTests and PlayerTests classes at the same time. I should also check that no names collide after stripping the prefixes; within each class they look distinct. Anything that filters tests by the old Job names, such as CI scripts or run configurations, probably needs a look too. Since behaviour doesn't change, no new test is needed. Passing the existing suite under the new names is enough.